There is no way to copy one I/O object's setup onto another of the same kind. For a discrete input, the symbol, comment and filter, latch, Run/Stop and event settings have to be copied field by field. We need a single call that takes all of it from a source input, so that configuring several channels alike, or carrying a configuration across, is straightforward and consistent.

DiscretInput has an IsDefault-style check that tests Filtering, DIFiltering, DILatch, Latched, RunStop, Deactivation, Priority and SubroutineNumber. The same set of fields defines its configuration, yet nothing copies it from another instance. The base class already offers LoadSymbolAndComment, so I reuse it for the symbol and comment. I then assign each configuration property explicitly. A general reflection-based copy is the other option the code suggests; the serial line scanner uses CopySerializedProperties. For a flat input, explicit assignments make it clear exactly what gets transferred.

A null source returns early without changing anything, matching the DiscretOutput and AnalogIoStatus Load overloads. The sibling classes get the same method: DiscretOutput copies Status and FallbackValue, AnalogIoStatus copies symbol and comment only, and the scanner gets one too. Tests should check that every listed property is copied. They should also confirm that a null source leaves the target unchanged, and that the symbol and comment come across through the base method.